The partial class `Net_Recv` is split across several files, and the social file carries its own private readers. They fetch an int, a long or a string under a key, falling back to a default when the key is missing. They also read the player's gold, cash and social-point totals and refresh the top bar. The mode and shop files keep near-identical copies of the same readers. Keeping three versions in step invites drift, and a fix made in one file could be missed in the others. The social replies should read their keys and totals through one shared set of readers, with no change in behaviour.

In the social file, `SocialGetInt` and `SocialGetLong` fetch the value under a key with `GetValueWithKey`. They return the caller's default when that value is null or empty, and parse it otherwise. `SocialGetString` turns a missing value into an empty string. `SocialReadTotals` overwrites `nGuny` and `nCash` as longs and `nSocialPoint` as an int on `UserInfo`'s `m_stUserInfo`, each keeping its current value when the key is absent. It then calls `CallBackAllReflash` on `Frame_Top` if an instance exists. The mode file has the same logic as `ModeKeyInt`, `ModeKeyLong` and `ModeReadMoney`, and the shop file has `ShopKeyInt` and `ShopKeyLong`. Since all of these sit on the same partial class, nothing stops one shared copy from serving every file.

The simplest route is to call one set everywhere: `GetKeyInt`, `GetKeyLong` and `ReadMoney`, which the mode and shop parsers are moving to as well. I could keep the `Social*` names as thin wrappers around the shared readers. That still leaves a per-file vocabulary for a reader to learn, and the duplication would only be hidden rather than removed.

`SocialGetString` has only one caller, the nickname in `Web_Parsing_FRIEND_GAMESEARCH`. The mode file's `ModeKeyString` does exactly the same thing with `??` and stays in place, so I'll use it instead of adding a fourth string reader. The `strName != string.Empty` check after it keeps working because a missing nickname still comes back empty.

Every call site has to move. That covers the gift reply, the Kakao invite counts and both invite-reward replies, `friend_max`, the game search, sending points and aggro, the stadium level and level-up, `my_rank` in the league reply (through `GetKeyLong`), the club fields and the club facility levels. I need to make sure no `SocialGetInt`, `SocialGetLong`, `SocialGetString` or `SocialReadTotals` call is left once the definitions go, or the build breaks.

The defaults must carry over exactly, because the behaviour rides on them. `account_idx` falls back to -1, `is_success` and `is_join` fall back to 0, and `visit_today` uses the current bool turned into 1 or 0. `join_count` and `facility_level` fall back to the old value plus one, so a reply that leaves the key out still advances the count or level locally. `stadium_level`, `friend_max`, `club_money` and the invite counts keep their current value, while `make_user_grade`, `make_money_type` and `make_money` fall back to 0.

`ReadMoney` has to match what `SocialReadTotals` did. It should read `guny` and `cash` as longs and `social_point` as an int, leave the totals alone when a key is missing, and refresh `Frame_Top` only when an instance exists. I still need to check that `GetKeyInt` and `GetKeyLong` treat an empty string as missing, the way the old readers did, and not just null. I also need to check that `ReadMoney` doesn't touch fields the social replies never sent. The shop file's `ShopReadMoney` also reads bats, and that must not spill into this path. A value that is present but can't be parsed should fail the same way it did before.

A test should pin down a social reply such as `FRIEND_AGGRO` carrying only `social_point`. It should update that total and leave gold and cash at their previous values. A reply missing `friend_max` or `stadium_level` should keep the prior value, and a club facility reply without `facility_level` should raise the level by one.